When a shown item on an item display panel is dragged onto another display slot of the same panel that holds a different item, the two items should swap places. Today the swap goes wrong and the panel ends up in the wrong state. Panels need to be rearrangeable by moving items between their own slots.

In InventoryControl's transfer path, when the target slot holds a different item, or stats that don't match, it removes the target's contents from the target slot. It then adds the moved item to the target slot and adds the old target contents back at the source slot hint. It never takes the moved item out of its source slot. For an ordinary inventory that may be hidden elsewhere. A display panel holds one item per slot, though, so the source still holds the moved item while the old target item is added there. The result is not a clean swap. The fix is to also remove the moved item, amount included, from the source slot hint before the two adds. I should check that no other caller already removes the source first, because that would now remove it twice.

I'll add a test that hosts a server and spawns a shelf with an ItemDisplayPanel holding ore and coal. The shelf also gets an ItemDisplayPanelInventory pointing at that panel. The test transfers one ore from slot 0 to slot 1 of the same inventory. It should assert that panel.Items reads coal then ore.